In the order printing flow of OrderService, the local variable that holds the result of driver.Print is spelled "printinResult", with the "g" missing. It is used about a dozen times in the success and failure branches. The misspelling makes the code harder to read and to search, because anyone grepping for "printingResult" or "printing" misses it. The variable should be spelled correctly everywhere it appears. Nothing about behaviour should change: the same status is saved, the same payment task fields are filled, the same notifications fire and the same OrderResult comes back.

Right now the method calls orderOptions.Begin with the payment task, then awaits driver.Print with a PrintingOptions built from the cashier and orderOptions.UsePosTerminal, and stores what comes back in a local named printinResult. On Success it saves ReceiptSyncStatus.Print through _receiptsService.SetStatusAsync. It copies CheckId, VchasnoId, FiscalNumber, DalsanorReceiptNumber, CheckUrl, Tag and Task.ResultPaymentInformation into the task along with the device serial number and receipt id, fires a success notification and returns an OrderResult. On failure it saves ReceiptSyncStatus.Error, copies Result.ErrorText and Result.ErrorExText into the task, fires an error notification carrying the result and returns an OrderResult the same way.

The only problem is the identifier itself. "printinResult" is a typo for "printingResult". It is a method-local, so nothing outside this block can depend on the name. That keeps the fix contained to the declaration and its uses here.

I'll rename it with the IDE's rename-symbol rather than a text replace. That way every reference in the block is covered and nothing else in the file gets touched by accident. The comments and all other code stay exactly as they are. I'm not restructuring the branches or pulling the property copying into a helper, because the point is a pure readability fix that is easy to review. Mixing in refactoring would make it harder to confirm that behaviour is untouched.

The edge I need to watch is a missed reference. If one use keeps the old name, the project simply won't compile, so the build tells me. I also need to make sure the new name doesn't collide with another local or parameter in the enclosing method. A shadowing conflict would also fail to compile, but I should check for an existing "printingResult" in an outer scope before renaming. It is probably also worth searching the rest of the method and file for the same misspelling elsewhere. If it appears, I'll fix it the same way, as long as it is also a local.

No new test is needed for a rename, since logic is unchanged. The existing tests around this path should still pass as they are. Those tests should cover the success path, checking that the Print status is saved and the task comes back as Printed with the fiscal fields filled. They should also cover the failure path, checking that the Error status is saved and ErrorText and ErrorExText end up in Error and ErrorDetails. If such tests are missing, they would be the right thing to pin down, but they are independent of this change.